The server script does not build cleanly against the player container. When it pushes state to players, it writes through members such as NetworkgameState, NetworkinitChange, Networkvote, NetworkID, NetworkisCaptain, NetworkJoinedPlayers, NetworkJoinedReadyPlayers and NetworkTimeRunningOut. Elsewhere it reads plain names like gameState, vote and ID. The client script has the same mismatch with its command calls. Server writes should go to the same player-container members that are read back, so that the lobby, composing, voting and captain flows compile and actually reach each player.

Right now ServerContainer reads and writes player state under two sets of names. The reads use plain names: `p.container.vote.Equals("?")`, `connectedPlayer.gameState.Equals(-1)` and `ConnectedReadyPlayers[i].ID` in the lookup into `players`. The writes all use a `Network` prefix, for example `NetworkgameState`, `NetworkinitChange`, `Networkvote`, `NetworkTimeRunningOut`, `NetworkisCaptain`, `NetworkJoinedPlayers` and `NetworkJoinedReadyPlayers`. `NetworkID` is set on the freshly added player. Why there are two spellings is unclear. The fields the code reads are plainly the same data the writes are aimed at, so every write should target the plain member: `gameState`, `initChange`, `vote`, `ID`, `TimeRunningOut`, `isCaptain`, `JoinedPlayers` and `JoinedReadyPlayers`. PlayerContainer should still be checked to confirm that each of these exists under that exact name and casing.

Another option would be to add wrapper properties with the prefixed names on PlayerContainer and leave the server untouched. I don't want two routes to the same field, and the client side is moving toward the plain names anyway. PlayerScript already clears `NetworkinitChange` locally, and it sends commands through `CallCmd*` methods that should become the plain `Cmd*` ones. Using one naming everywhere is simpler than keeping a shim alive. The enum file needs the same treatment. ServerContainer already refers to `PlayerGameState.PlayerInGameLobby`, `PlayerWaitingForSongsToEnd`, `PlayerWaitingForMelody`, `PlayerComposing`, `PlayerWaitingForVoting` and `PlayerWaitingForVotingWithSongTrackFeedback`. It also uses `ServerGameStates.ShowCompeting`. So the enum declarations have to carry exactly those names. The values cross the network as ints, so I'll keep an eye on member order.

The set-then-flag pattern matters here. In each state transition the server assigns `gameState` and sets `initChange = true`, and the client reacts when it sees the flag. The order of those two assignments varies between call sites. In the lobby and ready-player paths, `initChange` is set first and `gameState` second. I'm keeping each pair together and leaving the order alone, since only the names change. I still need to confirm that a plain field assignment on the server marks the value for syncing the same way the prefixed write was meant to. If it doesn't, clients would never leave the lobby.

Several edge cases ride on these writes. At the start of each new duel and in ShowCompeting, every player's vote is reset to "?". Players still holding "?" when voting closes get "e". `TimeRunningOut` is raised only while `CountDownTimer.TimeLeft()` is under 10 and the player isn't done. A connected player moves to the lobby only once `HasLocalInitialized()` is true and `gameState` is still -1. Only the first ready player (index 0) becomes captain and receives `JoinedPlayers` and `JoinedReadyPlayers` from the two list counts. The ID assignment has to happen before `nextPlayerID++` and before the container goes into `ConnectedPlayers`, because later lookups match on `ID`.

Beyond this file, PlayerScript needs its `CallCmd*` calls renamed to `CmdSetName`, `CmdStartGame`, `CmdSetChange`, `CmdSetArray`, `CmdSetTimeRunningOut`, `CmdSetGameState`, `CmdSetVote`, `CmdSetReadyState` and `CmdSetCharacter`, and its local clear of the change flag should use `initChange`. Anything else still using the prefixed names or the old enum members will need a search.

A test should pin down these behaviours:
- Each server state transition leaves every player's `gameState` at the expected `PlayerGameState` value, with `initChange` true.
- In the round setup, round 0 sends players to waiting-for-melody and later rounds send them to waiting-for-songs-to-end.
- Votes reset to "?" and non-voters end as "e".
- Only index 0 is captain and carries the correct counts.
- IDs are assigned sequentially on connect.